When a component chance line updates, the zone's dependence value is not set from that line. It keeps whatever the totals last stored, which is a product of shared chances. For component lines, the zone's dependence value should hold the component's conditional chance, the same figure the line gives the component's variable-chance dependence. Prospect lines should keep storing the shared chance.

In `VariableChanceLineViewModel.UpdateChances`, the component branch takes the component's chance as `geoElementChance` and sets `VariableChanceDependence` on that component to `geoElementChance * ProspectSharedChance / sharedChance`. It deliberately leaves `zone.Chances.DependenceValue` alone, and the comment says the totals store the product of the component shared chances. A test in this file pins that: it runs `UpdateChances`, stores the line's `SharedChance` as the zone's dependence value as the totals would, updates again, and asserts the value stays at 0.75. I want component lines to write the conditional chance into the zone's `DependenceValue` and prospect lines to keep the shared chance. So that test now asserts the opposite of what I want, and it has to go.

I will assign the value in the same place the component dependence is set, using the same expression, rather than changing how the totals compute it. The line already has the conditional chance in hand, and a second copy of the formula could drift. The division by `sharedChance` is unchanged from the existing expression, but a zero shared chance still needs a look. I should also check whether the totals still overwrite `DependenceValue` after the line runs, because that would undo this. A test should pin that after a component line's `UpdateChances`, the zone's `DependenceValue` equals the component's `VariableChanceDependence`.